The hand-maintained partial parser classes for the Sigma300 grammar (the complex-parallel, indexed load/store and single-ALU pieces) no longer build against the ANTLR C# runtime the project now uses. The follow-stack counter they decrement after each subrule call has a different name in that runtime. Several files also import namespaces that are no longer used here. They sit in the global namespace too, while the rest of the Sigma300 parser code lives in its own namespace. These partials need to compile again alongside the generated parser, with the same parsing and tree-building behaviour as before.

Every subrule call in these partials follows the same pattern that generated ANTLR C# code uses. PushFollow takes the FOLLOW set, the rule method is called (parll_seperator, cplx_mac_op, gS300.cplx_xy and others), and then state.followingStackPointer is decremented so the pop pairs with the push. After that the result tree goes onto its rewrite stream. That pairing is what error recovery depends on. The counter itself is the problem. In the runtime we now build against, the field on the recognizer state is called _fsp, and followingStackPointer no longer exists, so every one of these call sites fails to compile.

The fix is to rename the field and nothing more, from state.followingStackPointer-- to state._fsp--, everywhere it appears. The decrement stays where it is, right after each call and before the Add onto the stream. Only the name changes, so the push/pop balance is the same as before. I considered adding a small helper on SigmaParser that wraps the pop. That would mean these partials differ from how the generated half is written, and the next regeneration would bring back the raw field access anyway. Plain renames keep both halves of each partial class looking the same.

These are partial classes, so the namespace has to match what the generated half of S300_S300CplxParallel and S300_S300SingleALU declares. I'm adding a file-scoped namespace Sigma300; declaration. Some files already name their base type as Sigma300.SigmaParser or global::Sigma300.SigmaParser, and those qualified names still resolve inside the namespace, so I'll leave them alone. In this file the base is the unqualified SigmaParser, and it relies on the using Sigma300 directive, which I'm keeping. A file-scoped namespace needs C# 10 or later, so the language version the project compiles with needs a check.

The using directives ANTLR.Sig3, TypeDefinitions and DortaTorDAO look unused in this file. Similar leftovers in the other partials are ANTLR.Library and ANTLR.ContextSwitch. I'm dropping them so the build doesn't depend on projects these classes don't need, but I still need to confirm that nothing in the unseen parts of each file uses a type from them.

In the single-ALU partial, the hand-written alu_cplx_math0_swap_return and related ParserRuleReturnScope classes are probably emitted by the generated half now. Keeping them there would be duplicate definitions, so they come out and only the start/end marker comments stay. I also need to walk every remaining partial in the grammar, including the files not open here, so that none of them still refers to followingStackPointer or sits outside the namespace. Otherwise the build keeps failing on the next file.

For testing, the main check is that the solution compiles. After that, the parser should produce the same trees as before for representative Sigma300 input: the dual ALU parallel forms, both operand orders of the MAC instruction (mac op before MULT and the xy operand before MULT), the parenthesised CONJ form of cplx_mac_op, and the load/store forms with optional post-increments. One malformed input per rule should go through error recovery and confirm that the follow stack is balanced, meaning recovery resyncs on the right tokens and the stack pointer ends where it started.